Tile components register and fire events under an inconsistent mix of constant sets. Some use LocalEvents, some GlobalEvents, some EventType, some EventName, and the names vary in style (TileDeactivate, TileStable, Interact). This makes it hard to see which components talk to each other. Move the tiling components onto one grouped, consistently named event vocabulary so that any tile event is easy to find and reason about. Tile behaviour must stay the same.

This component subscribes to LocalEvents.SetTileAsset, TileDeactivate and Interact. Inside its loop it fires Interact locally so that Tile runs its shake with a null player. After the post wait it fires TileStable, which clears Tile's _interacting flag and returns the animator to idle. The flaw is in naming, not behaviour. The same concepts exist under several unrelated constant sets across the tiling components, and "TileStable" hides what it does, which is end an interaction. I am moving every tile event to a grouped set (Tiles.SetTileAsset, Deactivate, Interact, InteractFinish) instead of adding aliases to LocalEvents. Aliases would leave two names for the same event.

The rename only works if every sender and receiver switches together. Tile's subscription list and switch have to change in step, along with the TV tile that fires InteractFinish and the gift and tower tiles. If one side still uses an old constant with a different integer value, the event goes nowhere and nothing fails at compile time. The comment about TileStable also needs updating. Tests should check three things: the hazard loop still makes Tile shake and then re-accept Interact after InteractFinish, Deactivate still stops the loop and clears the collidable, and SetTileAsset still reaches each component.